When I import or open a catalogue whose pictures have no stored thumbnails, the picture list shows those items with no image at all. Such items should still get a thumbnail, made from the picture file the way ordinary items are drawn.

Today DrawLVItem handles a DataLVItem without a cached image on its own when the item has no image index yet or Refresh is set. It tries to draw from the database thumbnails, resets the cursor in the Finally, and then always exits without calling the base drawing. When the database has no thumbnail for the picture, nothing sets an image index, so the item stays blank. The base class already knows how to draw from the file and does so for every other case, including a DataLVItem that already has an image.

So instead of adding a second file-loading path here, I make the exit conditional. I only leave when Item.ImageIndex > -1 after the database attempt, and otherwise fall through to the base. An item that did get its image from the database is still not drawn twice. I also update the summary comment. A test should import a catalogue without thumbnails, select its category, and check that the shown item ends up with an ImageIndex of 0 or more.